When the anonymisation runs under a non-French culture, the séjour identifier computed by CalcIdSej in the anonymised output comes out as an "XXXXX" placeholder instead of five digits. The dates are day/month/year and need to be read that way whatever the machine's culture, and a test should guard this.

CalcIdSej rebuilds DateRef (ddmmyyyy) as dd/mm/yyyy and calls DateTime.Parse with no culture. It then parses a second computed date the same way. Under a culture such as en-US, any day above 12 fails, and a day of 12 or below gets swapped with the month. The catch then returns "XXXXX1", so the anonymised record carries a placeholder. The fix is to parse both strings with fr-FR. The format is always built with slashes in day-month-year order, so a fixed French culture fits. ParseExact with "dd/MM/yyyy" and the invariant culture would work too, but pinning fr-FR changes the least. The doc comment needs updating to say the parse uses fr-FR.

In the anonymisation test that already checks the length and the substrings at 30..47 of the anonymised lines, I'll assert that the five characters starting at 47 of the first line match ^[0-9]{5}$. That catches the "XXXXX" fallback. Depending on the runner's culture, the test probably only fails before the fix on non-French hosts.